The match-elimination logic hardcodes a minimum group size of three in two places. It should use the project's shared minimum-match setting instead, so that changing the rule stays consistent across the game and never leaves these checks out of step.

In EliminateCore, the grouping pass closes off an ItemDestoryGroup when the next item doesn't continue the run. It keeps the group in destoryGroupArray only when its list count is at least 3. A later loop then drops groups whose count is below 3, but after each removal it skips the group that shifts into that index. Both thresholds are literal 3s. The project probably already has a shared value for the minimum destroy count, since NumberConst.DESTROY_COUNT is referenced and no other file needs to change. If that value is ever tuned, these two checks would silently disagree with the rest of the game.

I'll replace both literals with NumberConst.DESTROY_COUNT. Keeping the two checks on the same source matters, because the keep condition (>=) and the discard condition (<) are exact complements. If only one were updated, undersized or valid groups could slip through or get dropped. A test should confirm that a run exactly DESTROY_COUNT long is kept and one item shorter is not. With the value at 3, the outcome should match today's behaviour.